When a form sets a custom number of decimal places together with a custom decimal separator, the exported order form page does not format every figure with both. The empty-total fallback, for example, is a fixed "0,00". Every figure should use the configured decimal places and separator, so totals and tax read consistently.

Right now the exporter swaps the separator only where the page script contains the exact text "toFixed(2).replace('.', ',')" or "toFixed(2).toString().replace('.', ',')". With DecimalPlace set to 3, those patterns probably never match once the script uses the configured precision, so the comma stays. The per-line fallback for b_ges also writes the literal "0,00", which ignores both settings. I build the search string from OFModel.DecimalPlace. I also emit the fallback as (0).toFixed(…).replace('.', ','), so one rewrite catches all three spots. A separate replacement for the literal "0,00" would be brittle and would still lock the value to two places. I still need to check that the script generators emit toFixed with DecimalPlace rather than a hard-coded 2. Otherwise the new search string will not match.

A blank separator or ',' must still leave the script untouched. The test uses NewProject(0, false) with DecimalPlace 3 and separator '.'. It checks the gesamt, steuer and zero-fallback patterns, and it checks that no replace('.', ',') is left anywhere in the page.